This building-load class has three bugs. Assigning EquipSensible raises a change notification named "Equipment", so anything watching "EquipSensible" never updates. Applying defaults with no parent crashes, because the parent's occupancy standard is looked up even though a null parent is otherwise handled. The non-residential sensible day profile leaves hour 23 unset, so the last hour of every day is missing from the totals. All three should behave correctly: the right notification, a clean no-defaults return without a parent, and all 24 hours filled.

The EquipSensible setter calls DetachAttach and then NotifyChange("Equipment"). That looks like a copy from a neighbouring property. Bindings or listeners keyed on "EquipSensible" are never told the value changed, and "Equipment" listeners get a spurious event. The fix is to raise "EquipSensible" and update the comment to match. Something may have come to rely on the "Equipment" event from this setter. That is probably not intended, but I should search for listeners before assuming it is harmless.

In the defaults routine, the line before already guards parent with `parent != null && parent.Existing`, but the next line calls parent.OccStd() unconditionally and throws on null. I'll make the lookup null-aware so OccStd becomes null. The existing "no standards available" early return then handles the no-parent case with no new branch. Existing stays false in that case.

The sensible hourly loop uses `Hour < 23`, so result[23] keeps whatever it started as. I'll change the bound to 24. That assumes result and the Wfs/Wfr arrays, lights and lightstemp all cover 24 entries, which their use as day profiles suggests, but I need to check their allocation. The latent loop in the monthly summary still runs 1 to 23, so latent hour 0 stays unfilled. I'm not touching that here, only correcting its comment so it no longer claims a one-hour offset from sensible.

Tests should assert that setting EquipSensible fires "EquipSensible", that applying defaults without a parent doesn't throw, and that the sensible profile's hour 23 is populated.